Reading paper info from the handheld device can hang or misbehave. If the user cancels the read, nothing tells the waiting caller, so it can block forever. If the device delivers data without an M0 measurement, the read handler fails instead of simply ignoring that data. A cancelled or mismatched read should end cleanly and report that it was cancelled.

Right now the read path sets up device listeners and then, probably, waits on `_statusWait` until `OnHandheldReadPaper` signals it with a result. The cancel handler only sets `_paperCancelled` and removes the read listener. It never signals the wait handle and never sets `_measurement`, so the waiter either stays blocked or wakes to stale data. The wait handle is also never reset before a new read, so a signal left over from an earlier run could release the next wait at once. I'll reset `_statusWait` inside the try block before re-registering listeners. On cancel, I'll store a `CapricornPaperMeasurement` with `IsCancelled = true` and set the event, so the caller wakes with a clear cancelled result instead of relying on the flag alone.

In `OnHandheldReadPaper`, `First` with the M0 predicate throws when no M0 entry exists. That throw then lands in the catch path. I'd rather check first with `Any` and return false, so the event is ignored and the read keeps waiting for valid data. Tests should cover three things: cancel releases the waiter with `IsCancelled` set, data without M0 neither completes nor errors the read, and a second read after a cancel really waits.